The code that keeps the server clock in step from a response's Date header is written twice. The copy in the request path sits next to an existing helper that does the same thing. Both places should share one implementation so the UTC-to-local handling cannot drift apart.

After reading the body, the request path checks whether `httpResponse.Result.Headers.Date` is present. If it is, it locks `_serverDateTimeWatch`, stores the header's `DateTime` plus 8 hours in `_serverDateTime`, and restarts the stopwatch inside the same lock. That way readers never see a value and an elapsed time that do not belong together. `SetServerDateTime` already performs that lock, assignment and restart from a response. So the inline block is a second copy that someone would have to remember to change in step. I am replacing it with a call to `SetServerDateTime(httpResponse.Result)` rather than writing a new shared routine. I am also moving the explanatory comment (UTC, 02:00 becomes 10:00, the paired restart) into the helper, where the logic will now live alone.

The edge case is a response with no Date header. The inline code skipped the update then. I still need to check that the helper guards against a null `Date` the same way, because otherwise `.Value` would throw. The call stays right after the body read and before the empty-body retry check, so empty responses keep updating the clock as before. A test should pin three things: a Date of 02:00 UTC yields a `_serverDateTime` of 10:00, a response without Date leaves the previous value alone, and the stopwatch restarts together with the assignment.